In the GM4 window, typing a new value into an editable parameter cell does not land anywhere: the item behind the cell keeps its old value, and nothing checks that the text suits the parameter's type or range. An edit should be read back the same way the value is shown, including hex, binary shown in groups, and scaled decimals. A value outside the parameter's limits should be refused, with a status line giving the allowed range. Separately, labels come out bold exactly when they are not meant to be.

Today the grid's CellFormatting handler styles each GM4_Data_Item by its value_type. For labels it applies fontBold when `bold == false`, which is inverted: labels meant to be plain come out bold. The item class is being reworked so that `bold` is a FontBold enum and `align` is a System.Drawing ContentAlignment. So the label test becomes a comparison with FontBold.YES, and both the label and register branches need an explicit cast of `align` to DataGridViewContentAlignment before it is assigned to the cell style.

The larger gap is on the way back in. CellBeginEdit already decides which cells may be edited, but no handler takes the finished text. The grid is probably in virtual mode, so main_dgv_CellValuePushed is the natural place to catch it. I look the cell up in main_dgv_items by row and column and ignore cells with no item. I then parse the text with imac_utils.Int32_FromString, passing the item's imacdata_type, scale_factor and its minmax min and max, so type and range are checked in one place. I could write per-type parsing in the form, but the utility is meant to be the inverse of String_FromInt, and keeping both directions there stops what is shown and what is typed from drifting apart. On success the result goes into value_in_ui. On failure value_in_ui stays as it was, and status_log gets a message whose limits are formatted with String_FromInt, so the range reads in the same notation the user types in.

Edge cases: e.Value can be null, which I treat as empty text. Binary types are displayed in space-separated groups, so I strip the spaces before parsing. I dereference minmax with `!`, which assumes every editable item has one; that needs checking against how items are built. Whether accepting an edit should also set value_in_ui_changed or value_needs_writing needs a look at the write path. The handler also has to be attached to the grid's CellValuePushed event in the designer. Separately, the Dispose path now calls Form_Destructor in place of DisposeManagedResources, and that method must exist in the form under that name.

A test should cover several cases. An in-range edit is stored in value_in_ui. An out-of-range or malformed value leaves value_in_ui unchanged and adds a status message giving the limits. A grouped binary entry such as "0000 0000 0000 0101" parses. A scaled value round-trips through both the display and the edit. Labels with FontBold.YES render bold and other labels do not.